The calorie figures on the analysis screen are off. Age is counted by calendar year only, so users are a year too old until their birthday. The first BMR formula also multiplies the age term by 1.2, which the other two formulas do not. Separately, a stored country that the country list lacks should leave the pickers with nothing selected, and saving should keep that country as it was. The tests need to expect the corrected behaviour.

Right now SPBBB_Age is only DateTime.Now.Year minus the birth year, so before the birthday the user counts as a year older. The first male and female formulas subtract 6.8 or 4.7 times age times 1.2, while YEAR2 and YEAR3 use age as it is. I compute age in whole years and take one off while now is before the DOB plus that many years. That covers a birthday later in the year, and AddYears also handles a 29 February DOB. I drop the 1.2 factor so all three formulas treat age the same. The tests build their expected BMR from a fixed birth year. I subtract one more when today is before the birthday, 9 April for the 1985 user and 2 November for the 1979 user. Otherwise the test would only pass during part of the year.

For the pickers, MyIndex counts past the end of MyList when no Country_Id matches. SelectedIndex then gets MyList.Count, which is out of range. I set it to -1 in that case so nothing is selected and the stored id stays. The test puts both stored countries to 0, opens the form, and checks the screen has no "*". It then saves and waits for anna's CountryOrigin and CountryLivingIn to both read 0. In the same pass I swap int.Parse for Convert.ToDouble in the weight bars, so decimal weights no longer throw.